The settings stored in the application's INI file break on machines whose regional settings use a comma as the decimal separator. When a user sets a merge temperature, a merge precision, the IBP definition, the material balance, the DiffX limit or the total non-normalized recovery limit, the number is written in the local format, for example "12,5" instead of "12.5". Those values may then be misread on the next start, or the file may not work when moved between machines. Numeric settings should always be written in one fixed, culture-independent format, whatever the user's locale.

Each numeric setting in this section has a setter that takes a double, checks it, and writes it to the application INI file through IniFileApi.WriteIniValue. If the value is NaN or outside the allowed range, the setter writes a fallback from ProfileSeries, such as DefaultEndWeight, DefaultIncrement, DefaultLowerBound, DefaultTolerance, DefaultOffset, DefaultUpperBound or DefaultRatio. Otherwise it writes the number itself. Every one of these writes calls plain ToString() on a double. That formats with the current thread culture, so the decimal separator depends on the user's regional settings. The one exception is the out-of-range branch for MergeTemperatureF, which writes the literal "-148.0", which is already in invariant form.

That mix is the core problem. The same file can hold "-148.0" from one branch and "-148,5" from another. A file saved under one locale carries that locale's separator to every machine that later reads it. The read side of these properties probably parses the stored string back to a double, and it still needs a look. If it parses with the invariant culture, comma-formatted values fail or come back wrong. If it parses with the current culture, it only works while the locale never changes. Either way the file is not a stable format.

The fix I want is to format every double written here with CultureInfo.InvariantCulture. That covers both the validated user value and each ProfileSeries default used as a fallback. If only the user value were fixed, a reset to a default would still write a locale-dependent string. I considered forcing the thread culture to invariant at startup, but that would also change how numbers are shown in the UI, which users expect in their own format. A shared helper for "write a double setting" would reduce the repetition, but the setters are already laid out in parallel. Passing the culture explicitly at each call keeps the change small and easy to check one line at a time. The file needs System.Globalization imported, so I'll check for that using directive.

The validation logic stays as it is. The NaN checks, the bounds (greater than 632.0 or at most -100.0 for MergeTemperatureC, greater than 1000.0 or at most -1000.0 for MaterialBalance, below 0.9 or above 1.04 for TotalNonNormalizedRecoveryLimit) and the DefaultWeights Min/Max range for IBPDefinition and DiffXLimit keep their current conditions. Infinity is not caught by the NaN check. Where a range check exists it falls back to the default; otherwise it is written as the invariant text for infinity, which is at least consistent. Invariant formatting does not change how many digits are written, so any precision behaviour of ToString stays as it was.

I also need to make sure the getters parse with the invariant culture, or the write side will disagree with the read side on comma locales. Existing INI files already written with commas are a concern. The read path may need to tolerate them, or fall back to defaults when parsing fails, and I'll check how it handles that today.

A test should set the current culture to one with a comma decimal separator, assign a fractional value such as 12.5 to each property, and assert that the raw INI string uses a period. It should then read the property back and get the same number. It should also push an out-of-range value and NaN through each setter that checks them, and confirm that the stored default is in invariant form too.